Several net-position and annexure report designer halves each carry their own identical private helper that builds a 16-high label at a given position and width. The copies should collapse into one shared definition, so that a fix or change to label creation happens in one place and cannot drift between reports.

Each of these designer halves declares a private static NewLabel(x, y, w, text) that returns an XRLabel with LocationFloat at x, y, SizeF of w by 16F, and the given text. The bodies are character-for-character the same, and this file also keeps its own NewTable next to it. The duplication has no reason behind it beyond each half being written on its own. There is already a static helper class, ReportsMDesignerFill in FenraTo.Web.Reports, used by designer halves whose layout is not in the repository. That makes it the natural home, and a shared base class would mean changing every report's inheritance.

I move NewLabel there as an internal static method with the same signature and the same default empty text. Each file then gets a using static for that class, so every existing NewLabel call compiles unchanged. This covers files in both the NetPosition namespace and FenraTo.Web. Helpers that differ per file, such as NewTable, NewCell and NewRow, stay local. I also widen the class summary, because it no longer serves only the margin-declaration reports.

A quick check should confirm that a label built through the shared method still has the same location, a height of 16, the given width and its text. The reports should also render as before.